The tests still walk through the paid gem purchase screens: age selection, guardian consent, the product list and the monthly spending cap. That purchase path is being taken out of the game, so these checks should go. The gacha, gem-list-failure and partner checks should stay.

In GachaJobTests, the gem-list failure test first checks the CommonOkDialog error text and dismisses it. It then calls checkPaymentAmount on paymentObject, picks age "1" on AgeConfirmationDialog and confirms the guardian-consent dialog. It checks that BuyGemSelectDialog lists the products, taps GemPlate01 and cancels. In the rule tests, MonthlySpendingCapByAge builds fake dialogs, sets the private state of PaymentManager directly and calls setPaymentDialog. Once the purchase flow is dropped, these steps test something the game no longer offers. I am deleting them rather than rewriting them against some new path, because no replacement flow exists to test.

I keep the gold_amount check of 50 right after the error dialog is dismissed, so the test still shows that a failed gem list leaves the player's gold unchanged. The header comment in the rule tests loses its mentions of the shop and the age-based cap. ShopData.Init, the mTotalPayment field on Network.User and the paymentObject name may now be unused in the tests. I still need to check that before trimming them.